When two registered tutorial container objects share a GameObject name, Awake throws because the static name-keyed lookup already holds that key, and registration breaks. Duplicate names should not crash. The later object should simply take over the name's entry.

In Awake, GMTUtorialContainer registers its GameObject in the static objList dictionary keyed by gameObject.name, using Add. Dictionary.Add throws on an existing key, so a second object with the same name throws an exception partway through Awake. copyObjList.Add and the lockObject activation after it never run for that object. Because objList is static, a stale entry left from earlier can probably trigger this too. That depends on whether objList is cleared elsewhere, which still needs a look.

I'll switch to indexer assignment, which overwrites the entry, so the last object to register wins. I considered TryAdd or a ContainsKey guard, but those keep the first object. A later instance pointing at a destroyed earlier one seems worse, so replacing is the better choice. The doc comment on objList has to say the later entry replaces the earlier one instead of throwing. copyObjList still gets every object. A test should make two objects with the same name, check that Awake doesn't throw, and check that objList returns the second one.